The review add-in's C# source is full of redundant parentheses. Conditions read like `if ((x == null))`, casts like `((CodeReferenceType)(Enum.Parse(...)))`, and return expressions are wrapped as a whole. This makes the code noisy to read and review, and it does not match the style of the rest of the codebase. I'd like the extra outer parentheses dropped across CodeReference and the related pad and store classes. Behaviour must stay exactly the same: same null checks, same exceptions, same reference strings, same equality. Only the readability of the source should change.

CodeReference currently puts a second set of parentheses around nearly every condition. That covers the null guards in FromClass, FromEvent, FromField, FromMember, FromMethod, FromProject, FromNamespace, FromProperty and FromType, the count checks such as `(0 < method.TypeParameters.Count)`, and the two-part namespace checks in FromMethod and FromProperty. Casts are wrapped as well: in the prefix lookup, `Enum.Parse` is wrapped twice before it is compared through `GetPrefix(type)[0] == prefix`. Equals returns a conjunction that is parenthesised as a whole. None of this changes evaluation order. It only adds visual noise, and the same pattern turns up in the annotation store code and the gallery pad.

My plan is purely mechanical. In each `if`, I drop the outer pair so the statement's own parentheses are the only ones around the condition. I keep the inner groupings in the compound conditions, such as `(method.Namespace != null) && (0 < method.Namespace.Length)`, because they read clearly and removing them gains nothing. For casts, I go to the plain `(Type)expr` form. In Equals I remove the outer wrap but keep each comparison in its own parentheses. I leave the `as` expressions like `(member as IMethod)` untouched, which keeps the edit narrow. I considered running a full formatter pass, but that would also touch indentation and line breaks and make review harder. A targeted cleanup of the doubled parentheses is the smaller, reviewable step.

Precedence is the one thing to check carefully. `&&` binds looser than `!=`, `<` and `==`, so removing the outer layer around a two-operand conjunction is fine. Member access binds tighter than a cast, so `(ExtTreeNode)classBrowserTreeView.SelectedNode` casts the property value, which is what the old form did too. In the prefix lookup, `(CodeReferenceType)Enum.Parse(...)` casts the call's result, as before. `GetPrefix(type)[0] == prefix` is unchanged in meaning. The substring expression in the pad, `(elementDescription.Substring(0, 45) + "...")`, keeps its parentheses, since they are harmless. Semantically the comments stay as they are: the 45-character truncation, the reuse of a cached store only while the same solution is open, and null becoming an empty element text.

The same cleanup applies beyond CodeReference. The annotation store's GetOrCreateStore, FilterForAnnotations and the initial-reference pick need it, and so do several spots in AnnotationsGalleryPad: the lazy Instance getter, the description truncation, ShowAnnotations, the dialog result check, FindClassBrowserSelection and the drop-down handler. Other files in the add-in probably carry the same pattern. I will search for `if ((` and `((` casts across the project rather than assume I have found them all.

There are a few edge cases to double-check. In FromMember the nested chain returns null for anything that is not a method, property, field or event, and that must stay intact. The argument names passed to ArgumentNullException, such as "class" and "event", must not change. In AppendParameters, a null builder still gets a fresh StringBuilder. I am not touching any string literal or logic.

For tests, nothing new in behaviour needs covering. The existing behaviour is what should be pinned. FromMethod should yield the namespace-prefixed name, with a backtick and type-parameter count when there are type parameters, and with a parenthesised parameter list only when parameters exist. FromProperty should follow the same rule for parameters. The prefix lookup should return the matching CodeReferenceType. Equals should require both the type and the element text to match. The null guards should throw with the same parameter names. If those pass before and after, the cleanup is safe to land.